The ad adapter classes for the interstitial, rewarded and splash slots depend on shared contracts whose names are opaque strings: the slot interfaces, the common adapter interface, the ad unit configuration, the per-ad analytics record and the auction result. Reading or reviewing any adapter means constantly looking up what each of these types is. Give these shared types descriptive names that say what they represent, and update every adapter to use them. Behaviour, logging and analytics must stay exactly as they are. This is purely a readability change.

Every adapter in this namespace is built on the same handful of types. JeQ601zk implements VUiiRBBT and CW6CQ9FV next to the Kwai listener. It keeps a T0VBGHFZ in adConfig and a Tf0hwmfP in adInfo, and takes a hopUZXhB in its win and loss notifications. Yb9uzMhv and EkCGohlU implement Krvjevic plus CW6CQ9FV, and BPiI3e24 implements v plus CW6CQ9FV. The roles are clear from how the members are used. The config feeds ids and bpg into floor prices and is logged through y1Hpruq9. The info record is built with a network name and carries Q4sPBO__, ddx and ghWlcSjp for analytics. The auction object supplies oh2eN_Bi and bnw to NotifyWin and NotifyLoss. The names themselves say none of this.

The cause is only naming. I want names that match the roles. VUiiRBBT becomes IInterstitialSlot, Krvjevic becomes IRewardedSlot, v becomes ISplashSlot, and the shared CW6CQ9FV becomes IAdAdapter. The config type becomes AdUnitConfig, the analytics record becomes AdapterAdInfo, and the auction type becomes AuctionResult. I considered adding aliases or wrapper types so the old names keep working. That would leave two names for each concept, and these types are only consumed inside the project. A straight rename is cleaner.

I am deliberately leaving member names alone: the methods such as TWmRsawS, Q62VereW and CVNJBazL, and the fields such as Q4sPBO__, ddx, bpg, oh2eN_Bi and bnw. Adapter classes such as JeQ601zk and BPiI3e24 carry attributes that note their names may be reached through reflection or are governed by namespace-wide settings. Renaming members at the same time would widen the risk and make review noisier. So the scope is type names only, everywhere they appear. That covers base lists, field declarations, parameters of every config setter and auction callback, the return types of the info getters, and the object creations in CreateAdInfo, BuildAdInfo and MakeAdInfo.

The rename has to land across the project in one step. The declarations of the seven types get their new names, and every adapter gets updated: the Kwai interstitial and rewarded ones, the Bigo splash one, the stub rewarded one, and any others. Any code that casts to these interfaces, or stores them by type, needs updating too. That probably includes the mediation or auction layer that hands AuctionResult to the adapters, so it still needs a look. If anything resolves these types by string name through reflection, I have to find it and update it as well, because the compiler will not catch it.

Nothing in the method bodies should change. The multipliers passed to NotifyWin and NotifyLoss stay as they are. So do the log calls through zZwcIEHV.Gvt_uOjd, the analytics calls on n, and the fallback in the info getters that returns a fresh unsaved record before init. Some of those multipliers do not agree with the nearby comments that describe a 1000x scale. That mismatch is worth raising on its own and should not be mixed into a rename.

For verification, the build is the main check. A leftover old name fails to compile, except for reflection lookups. I would add or run a test that creates each adapter and checks it is assignable to IAdAdapter and to its matching slot interface. Each config setter should take an AdUnitConfig and store it, and each info getter should return an AdapterAdInfo carrying the expected network name. A smoke test of a win or loss notification should confirm the price string sent to the SDK is unchanged.